In the UMDataSet class, the serialization constructor and GetSchemaSerializable use one-letter local names, `s` and `w`. These say nothing about what the values hold, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour, so maintainers can follow the schema round-trip at a glance.

The protected constructor taking SerializationInfo and StreamingContext reads the "XmlSchema" value into a string named `s`. If it is not null, it parses it into a scratch DataSet through an XmlTextReader over a StringReader, then adds a UMDataTable when a "UM" table exists. GetSchemaSerializable writes the base schema into a MemoryStream named `w`, rewinds it to position 0, and reads it back as an XmlSchema. Both names are cryptic, and `w` is misleading because it suggests a writer when it is actually the stream that both the writer and the reader share.

I'll rename `s` to `strSchema` and `w` to `stream`, and change every use of each in its method: the null check, the StringReader argument, the XmlTextWriter, the Position reset and the XmlTextReader. Both are locals, so nothing outside these methods is affected, and I won't alter the rest of the code or the "XmlSchema" key. No new tests are needed. Any existing serialization round-trip test should keep passing unchanged, and at minimum the build must succeed.